The player doesn't stand flush on the ground. It starts and is placed with its pivot 1.05 above the floor, and the tests build on that float. I want the player to rest with its pivot exactly 1 above the ground, on spawn and after a jump lands. Sniper bullets that hit the floor should burst at ground level. Otherwise heights, radar blips and hit points are all slightly off.

The level setup in Scenes creates the Player at (0, 1.05, 0), just before it sets the CharacterController height to 4. Every test that teleports the player copies that 1.05: NearSoldier, TankInRangeDrainsHealthToTheCrashedDialog, EnemyTests.Move and the prison tests in PlayerTests. The jump test expects y to be 1.1 shortly after the jump touch, which is 0.05 above that start. The player therefore hovers a little above the floor. The other collision changes still need a look, but the ground and the controller's resting height probably disagree. I don't want to loosen tolerances around the 0.05. I'd rather make the resting height exactly 1, so the spawn point and every teleport match where the controller actually settles. Otherwise each teleport would drop the player slightly and let it drift during the test.

The jump test should then expect 1.05 just after the jump press. It should also wait 0.3 s and assert the player is back at 1.0 to two decimals, which pins down a landing that returns flush to the ground. The radar test's expected player blip, taken with the radar centred on the Tank, moves from 407.99 to 408.00 with the new height. For the ground, I'll add an EnemyTests check. It pushes LyingSniper's attack and activation ranges out on level 1, waits 0.5 s, and asserts that the resulting explosion stands within 0.3 of (37.4, 0, -64.8). That ties the bursts to ground level at y = 0.